When one telescope client is disposed while another is still alive, the surviving client's setup dialog should still save settings. Choosing a COM port and pressing OK must persist the port to the Telescope profile, so users aren't left with a silently unchanged configuration.

The tests already cover how connections are counted across several `Telescope` clients and how the link closes with the last one. Nothing covers what happens to the setup dialog of a client that outlives another, disposed client. The likely risk is that `Dispose` releases something shared between instances, such as the profile access or the state the dialog writes through, so a later `SetupDialog` on the survivor shows normally but saves nothing. I still need to check the driver to see which shared pieces `Dispose` touches. Either way, a regression test should pin the user-visible outcome rather than any internal detail.

The test creates the surviving client first, then creates and disposes a second one. It opens the dialog through `t.SetupDialog` inside `WithWindow` and types "COM7" into `comboBoxComPort`. It clicks `cmdOK` through `BeginInvoke`, so the click runs on the dialog's own message loop after it is shown. It then reads "COM Port" for `Telescope.driverID` from a fresh `Profile` with DeviceType "Telescope". Reading through a new `Profile` proves the value really reached storage and isn't just held in memory.